Admin and member-center pages that hold a `Shop.Web.UI.BasePage` helper are exposed to name clashes. Inside the `PelneLor.Web...` namespaces, a plain `Shop` can bind to a nearer namespace or type with that name. Every such page should bind to the root `Shop.Web.UI.BasePage` so the project builds. The pages should behave exactly as before.

Pages like `Tag_List` declare `Shop.Web.UI.BasePage bp` and create a new instance when `PowerTree.PowerPass.isPass` fails, then call `bp.PageError` with the denial message. C# looks names up outward from the enclosing namespace: `PelneLor.Web.Admin.Product`, then `PelneLor.Web.Admin`, `PelneLor.Web`, `PelneLor`, and only then the global namespace. So if anything called `Shop` exists along that chain, the bare `Shop` probably binds there instead. That would break the build or pick the wrong type.

Renaming the clashing name would ripple further. A per-file using alias would need adding to every page. Qualifying with `global::` fixes each reference in place and survives future additions. I have to cover both field declarations and the reassignments inside permission checks. That includes fields initialised to null in `RoleMember` and `MemberRank_List`. I also need to sweep every other admin and member-center page using this type.

The check afterwards is a clean build. A denied user should still get the same `PageError` message and the redirect to ../index.aspx.